When no firmware file is given, the firmware-version query builds its "-FWVER " option string with a format call that still passes the target firmware path as an unused argument. The second method also declares output variables it never uses. Both should be cleaned up without changing behaviour.

In the branch without a firmware file, optionText is built with string.Format("{0} ", TXT_CMD_OPT_FIRMWARE_VERSION, targetMeFirmwareFilePath). The format has only a {0} placeholder, so the path is ignored. The comment admits this, but anyone reading the call could still think the path reaches the tool. I will drop the extra argument and trim the comment so it only says that the installed firmware's version is read. The resulting string stays the same, the option followed by a space. I am not switching to plain concatenation, so the style matches the other branch.

In the method that sets pProcessUniqueId and works with runProcess, standardOutputText and standardErrorText are declared but, as far as I can tell, never used. That method probably starts the process without redirection. I will remove both locals to avoid unused-variable warnings, after checking nothing later in the method reads them. A test should confirm that with no firmware file the option text is exactly the version option plus a trailing space.